The scraper window leaves Firefox running behind it. Clicking the login button a second time opens another browser while the first keeps running. Closing the window also leaves the browser open, so orphaned Firefox and driver processes pile up. The button that reads the portal's result table also fails or behaves unpredictably, because it drives the browser from several threads at once. The window should own one browser at a time, close it on exit, and read the table rows reliably.

Right now the login handler `Button_Click` builds a new `FirefoxDriver` and assigns it to `driver` without checking whether one already exists. The old browser is simply abandoned. Nothing tears the driver down when the window closes either. I'll override `OnClosed` so it calls `driver?.Quit()` after the base call. I'll also quit any existing driver at the top of the login handler before the replacement is created. The null-conditional covers the case where login never ran, which the field comment warns about. `Quit` rather than `Close` matters because it ends the whole session and the driver process, not just a window.

The row reader currently uses `Parallel.ForEach` over the table rows. Each iteration calls `FindElements` and reads `.Text` on cells, and every call goes through the single WebDriver session. That session takes one command at a time, so concurrent calls are a mistake. They probably cause intermittent failures, and at best they just serialize anyway. I'll switch to a plain `foreach`. An incidental effect is that items now enter `dmthuocs` in table order, so I'll update the comments to match. The comment about rows with fewer than 50 cells throwing still holds, but the exception now surfaces directly rather than from inside `Parallel.ForEach`. I'm leaving the fixed column indices as they are.

To test this, I'd click login twice and confirm only one Firefox process remains. Closing the window should leave none. Reading a page should add exactly as many items as rows were counted, in row order.